Calling Events with a bad messages string, or with a port that is not a number, stops the running event server before it fails. Clients then lose their event feed even though no replacement server was started. An invalid request should leave the existing server running. Separately, the ArgumentOutOfRangeException for a negative order identifier should name the offending parameter, so callers can tell which argument was wrong.

Today Events deactivates m_EventServer first, and only then calls messages.ToMessageNames() and Convert.ToInt32(port). Either call can throw: an unknown name, or port text that is not a number. When that happens the old server is already inactive and no new one is assigned. The existing comment even admits the stopped instance is left in place. I will parse both values at the top of the method, before the deactivate block, so a failure leaves the old server serving. I prefer this to catching and restarting the old server, because restarting could drop queued messages and reopen the port. Behaviour is unchanged when a null port converts to 0. A test should call Events with a bad name or port and check that the previous server still delivers events.

The negative identifier check throws ArgumentOutOfRangeException through the one-string overload. That string becomes the ParamName, so the message is lost. I will pass "identifier" as ParamName and keep the formatted text as the message. The same fix goes in the other order paths and in the event-name lookup.